The customer DTO, and several other DTO classes, name framework types in the fully spelled-out form (System.Collections.Generic.IEnumerable, System.Guid) inside namespaces under Galtefen.Charm.Objects. That spelling resolves relative to the enclosing namespaces, so it breaks or binds to the wrong thing if anything named System becomes visible there. These references should always mean the framework's own types, wherever a class sits. The project's DTOs need to keep building and mean what they say as more namespaces and types are added around them.

The customer DTO declares its navigation collections (Addresses, PhoneNumbers, TaxTypeAssignments, Milestones, WishlistItems, CreditLogEntries) as System.Collections.Generic.IEnumerable of the matching Store*Dto types. C# resolves that leading System identifier by walking outward from Galtefen.Charm.Objects.DTO.Customer through each parent namespace before it reaches the global namespace. If a namespace or type called System exists at any of those levels, lookup stops there and the reference fails or binds wrongly. The text itself is not at fault; it depends on what surrounds it. The same pattern appears in the compliance DTO's LogEntries and in the Gid and ProductGid properties of the tax-type, ID-document-type and sheet-item DTOs, so those need the same fix.

I will anchor each reference at the root with the global:: qualifier. That keeps the existing fully-qualified style and touches only the affected tokens. Switching to a using directive plus bare IEnumerable would also work, because file-level usings are resolved from the global namespace, as the new promotion DTO files already do. But it reshapes every file and mixes two fixes. A blanket alias would be more indirection for no gain.

The property types do not change, so serialization and memberwise equality should behave the same. MemberwiseEquatable still sees these values as non-string sequences and compares them through the sequence comparer. The nullable Guid case needs the qualifier on the underlying type as well. The main check is that the project compiles. A test comparing two equal customer DTOs with populated collections would confirm equality is unchanged. I still need to search the remaining DTOs for other unqualified System-prefixed references.